The data-access code in the CommonModel layer uses throwaway boolean locals such as `flag` to hold a condition that is tested once on the next line. This clutters methods like the custom-form table lookup and the field loader and makes them harder to read. The code should test these conditions directly, with no change in behaviour, in line with the wider tidy-up across the SQL Server DAL.

In this file, two methods compute a condition into `bool flag` and then do `if (flag)` right away. One checks `siteId == 0` to choose the `ConnectionStringCms` stored-procedure call. The other compares a column value from `set.Tables[0].Rows[0]` against a `StringDecryptor.Decrypt` result before going into the nested checks. Each `flag` is used once and has no side effects between assignment and test, so I can fold the expression into the `if`. Evaluation order and short-circuiting stay the same. The same kind of cleanup is happening elsewhere in the DAL: redundant `int.Parse(...ToString())` and `Convert.ToInt32` around `Rows.Count`, casts on values that are already strings, an unused `M_WebMessage` local. So I'm keeping this file to the same scope, purely cosmetic.

I'm not touching the decryptor strings, the repeated row lookups, or the nested condition logic. Caching the row or reorganising the branches would be a larger change that could shift behaviour, and it doesn't belong in a readability pass. The one thing to check is that no other `flag` declaration in the same method scope relied on these names. Tests should confirm that both branches of the `siteId` check still pick the same call, and that the field loader fills `Name`, `FieldName`, `InfoTitle` and the later properties exactly as before for both outcomes of the column comparison.